The view model for copying an existing budget account code detail exposes only some of its entity's fields. The template id, quantity and unit cost cannot be bound from the UI. Views and editing screens need these three values so users can see and change them. An edit should be carried into the underlying entity, raise change notification, and mark the record as dirty, the same way the other fields already do.

Today this view model wraps a CopyExistingBudgetAccountCodeDetail entity, and it keeps state like IsDuplicate in its own backing field. TemplateId, Quantity and UnitCost exist on the entity but have no wrapper, so bindings to them have nothing to read and change tracking never sees edits. I'll add them using the same setter shape the neighbouring view models use. The getter falls back to the default when Entity is null. The setter writes only when Entity is non-null and the value differs per Equals. It then calls RaisePropertyChanged and AddConditionalIsDirty. I could bind straight to Entity.X in XAML, but that would skip both the notification and the dirty flag. I keep the `Entity != null ? … : default(T)` form to match this class's existing style.

The edge cases matter here. A null Entity returns null or zero, and it ignores writes. Setting the same value must not flag the record dirty. Because the properties are decimals, Equals compares them by value, so 1.0 and 1.00 count as equal. Other view models are getting similar wrappers at the same time. Whatever views bind these names still needs a look. Tests should pin three things: a changed value reaches the entity, raises PropertyChanged and marks the record dirty; an unchanged value does neither; and a null entity returns defaults.